Label font sizes in the macOS views are hard-coded numbers scattered across many files: 13 for titles, prompts and error messages, and 11 for smaller message text. The sizes are therefore easy to get out of step, and changing the text scale of the app means editing every call site. Labels should take their size from one shared, named definition, so the typography stays consistent and can be adjusted in one place.

Each view builds its labels with ControlHelper.GetALabel and passes a literal size. In this popup the title and the error message use 13 and the message body uses 11. Other views do the same: the PIN and host-OTP prompts pass 13f, the account, organisation and issuer labels pass 13, and a message label passes 13. Nothing ties these values together, so a one-off tweak in one view quietly drifts from the rest. I want named sizes on ControlHelper, LabelMedium and LabelSmall, and every call site should use them. I'll define them next to GetALabel rather than add a separate style type, because the helper already owns label creation and the calls barely change.

LabelMedium should stand for the current 13 and LabelSmall for 11, so nothing looks different after the switch. I still need to check the type that GetALabel's size parameter expects, since some callers pass 13f and others pass 13. There are probably other GetALabel calls with literal sizes that need converting too. A test or a visual check should confirm each label renders at the same point size as before.